The troop (Budui) screen now keeps weapon controls on a separate weapon tab instead of the main view. The change-weapon button and the weapon detail panel sit inside that tab, and the tab only opens once the weapon function unlocks, at three cleared levels. The troop UI tests still click the old top-level change-weapon button and read the weapon name from its old location, so they no longer match the screen. The tests need to follow the new flow so they keep checking that equipping and unequipping a weapon works on both the server and the screen.

Right now the troop test goes straight from the plan change to clicking `m_kBtnChangeWeapon` directly under the Budui prefab. It picks `Weapon0` from the select-weapon screen and waits for the server troop's `magicweaponguid` to become non-zero. It then checks that `Show()` contains `m_kPanelWeaponDetail/m_kLabName` with the weapon's name. After that it clicks the same button again and picks `Weapon0` again, which should unequip it, and waits for the guid to go back to zero. With the weapon controls moved under `m_kPanelWeapon`, every one of those paths is wrong. The first click fails before anything is tested.

The fix is mostly path updates. First I click the `m_kBtnWeapon` tab. Then I address the change button and the detail label under `m_kPanelWeapon/`, for both the equip click and the later unequip click. The tab opening is probably gated on the weapon function unlock, so a fresh city could have a non-clickable or hidden tab. For that reason I clear three levels first, using `BattleTests.ClearLevels(m_kCity, 3)` before the cards are added, with a comment explaining why. I considered forcing the unlock through some debug state, but reusing the existing level-clearing helper exercises the real unlock path and stays consistent with other tests. I only click the tab once. The second change-weapon click assumes the tab stays open after the select-weapon screen closes, which probably holds but is worth keeping in mind if it turns flaky.

The weapon tests hit the same button after renaming a troop, so they need the same change. There the tab click and the panel button click both go inside the existing `Until`. That keeps the retry for the screen opening, and the panel button click is not attempted until the tab click succeeds. Those tests presumably already satisfy the unlock condition, but that still needs a look. The test should pin down that equipping shows the weapon's name inside the weapon panel's detail label, and that unequipping clears the server guid.